The store repository class is still named SilaStoreRepository, while its companion store types already carry the Velrato name (for example VelratoStoreImages). The repository should be referred to under the Velrato name everywhere it is used, including the account-price window, so the naming stays consistent and the project still compiles.

FrmStoreAccountPrice keeps the repository in a private `repo` field and receives it through the shared `Run(owner, repository, account)` entry point. That entry point calls `RequireAvailable` and `CanEditAccountPrice` before it builds the form. Both the field and the parameter are typed as SilaStoreRepository. Because the repository class is being renamed to VelratoStoreRepository, every declaration that names the old type has to follow, or the build fails. In this file that means only changing the field type and the `Run` parameter type. The calls stay the same. SilaStoreAvailability keeps its name, and so does the Arabic error message.

I am renaming the type rather than adding an alias or wrapper. An alias would leave two names for one class, and the rename is a simple mechanical swap. The same swap has to happen in the other store forms, in SilaStoreDesktop's factory and helpers, and in SilaStoreDiagnostics, including shared calls such as `Ready`, `HasV2` and `AllowLocalHttp`. There are no behaviour changes to test. A clean build, plus opening this window from the desktop entry, should confirm that nothing still refers to the old name.